Resetting the explanation state crashes with a null reference when no explain fragment is attached but an explanation step is still active. The reset should still run in that case, clearing the segments to the no-explanation state without the optimization shortcut, instead of throwing.

When explanatorState is anything other than NO_EXPLANATION, the reset sets it to NO_EXPLANATION and calls segmentManager.ApplyExplanationState, passing explainFragment.optimizeExplanation() as the second argument. That call is made before the later `if (explainFragment != null)` check. The existing comment admits this depends on the fragment being present whenever a step is active. That assumption probably fails at times, for example if the fragment is detached or never created while the state is still set, and then the dereference throws.

I could move the whole block inside the null check, but then the segments would never be reset and the state would drift from what is displayed. A better fix is to always apply NO_EXPLANATION and treat a missing fragment as "not optimized", using `explainFragment != null && explainFragment.optimizeExplanation()`. The short-circuit avoids the dereference. The null-check block after it stays as it is. A test should put the helper into an explanation state with explainFragment null and check that the reset does not throw, that the state becomes NO_EXPLANATION, and that ApplyExplanationState gets false.